The XML export code in this class, and the related data-access classes, carry clutter that makes them harder to read and maintain. Tables and datasets are created empty and then immediately replaced by query results. The variable that holds the pinyin form of a catalog's class_name is called cityName, which has nothing to do with cities. Elsewhere, exception messages get a redundant ToString and names like str1 say nothing. I want this tidied so each name says what it holds and no throwaway objects are built. The generated XML and the returned values must stay exactly as they are.

Right now the product export creates a new DataTable and a new DataSet, then overwrites both with the result of SqlHelper.ExecuteDataSet and ds.Tables[0]. The empty objects are never used, so building them adds nothing. In the catalog writer, the value that ends up in the class_py element is held in a variable named cityName. It comes from ConvertHzToPz_Gb2312.Convert on class_name. If its length is greater than the pyNumber app setting, it is replaced by StrToPinyin.GetChineseSpell, and it is lowercased when written. The name looks like a copy-paste leftover and misleads anyone reading the method.

I'll declare ds and dt at the point where they get their values, instead of assigning into pre-built objects. This is the narrowest change and it matches how the sibling classes are being cleaned: getCatalogDt results, the pager's DataSet, and ex.Message without ToString, since Message is already a string. I'll rename the pinyin variable after the element it feeds. I'll also drop the comment above the recursive writeXml call. The recursion sitting before WriteEndElement already shows that children nest inside their parent, so the comment only repeats the code.

The behaviour has to be identical, so the checks are about ordering and conditions staying put. The SQL string, its filter (TZ_index<>100000 and aProisLock=0) and its ordering by TZ_index stay untouched. The length comparison stays strictly greater-than pyNumber. The fallback still reads class_name from the same row, and ToLower is still applied to the final value. The pyNumber setting is still parsed inside the loop, once per row. Moving or hardening that is a separate concern and not part of this tidy-up.

A test should generate both the product XML and the catalog XML from a fixed dataset and compare the output with what the current code produces. It should cover a class_name whose converted length exceeds pyNumber, one that does not, and a nested catalog. That pins the lowercase class_py values, the fallback path and the child-inside-parent nesting.